The XML doc comments and inline comments in the Xceed grid extension class are in Italian, like the comments in several other DRAROTEC libraries. The grid helpers cover saving and loading user column and sort settings to an XML file, and turning off row tooltips. Developers who don't read Italian can't follow their contracts, including how a missing file and read errors are handled. I want these comments in clear English, with the same meaning, so IntelliSense and the generated docs read consistently across the codebase. Behaviour must stay exactly the same.

Today DataGridControlExtensionMethods documents itself in Italian. The class summary, the summaries on DisableAllRowsToolTip, LoadUserSettingsFromXml and SaveUserSettingsToXml, and the comment in the InvalidOperationException catch all describe behaviour that matters to callers. A settings file that does not exist yet is not an error. Read failures are appended to sbResMsg instead of being thrown. For XmlSerializer the useful detail sits in the inner exception. I am translating these comments along with the ones in the other DRAROTEC libraries (the connection check, the ProgramData path helper, ExceptionsLogManager, DataExtensionMethods), so the whole set reads in one language.

I am translating faithfully rather than rewriting or expanding the docs, because the Italian text already states the contracts accurately and briefly. Adding claims I haven't checked against the method bodies could make the docs wrong. The paramref tags to sbResMsg and userSettings must survive unchanged so the XML doc compiler still resolves them and no new warnings appear. Only comment text changes. The s_SettingsSerializer field, the method signatures and the catch logic that appends ioExc.Message and then the inner exception stay as they are.

Nothing at runtime changes, so there is no behavioural test to add. The check is that the build still produces the documentation file without unresolved-reference warnings. It is also worth a quick grep afterwards for remaining Italian comments elsewhere in this file, since it probably has more outside these hunks. Other projects are being handled in the same sweep, and anything still untranslated there needs a separate look.